Some of the knowledge-point code has small redundancies: a stray double semicolon, a ToString() call on node.Text, and another on ex.Message before it goes to MessageBox.Show. Both values are probably strings already. Tidy these up so the code reads cleanly, with no change in behaviour.

When a knowledge point is built under Root, the code sets kg.KnowledgeID from node.Tag.ToString() and leaves an empty statement after it, a second semicolon. It sets kg.Caption from node.Text.ToString(). node.Text is very likely already a string, so the extra call only adds noise. The same goes for the error handler near the end, which passes ex.Message.ToString() to MessageBox.Show. The ToString() on node.Tag stays, because Tag is typed as an object and does need converting. Root.Tag.ToString() stays for the same reason.

Behaviour should not change. Caption still gets the node's text and KnowledgeID still gets the tag's string. ord_no is still seeded from KnowledgeID. The message box still shows the exception's message. A quick check: add a node and see that its caption and code are stored as before. Then force an error in that handler and confirm the same text appears in the message box.